Several quiz games (space cow, fish, crazy golf, and the results manager) each repeat the same three-step trick on the final panel. The trick leaves a dropdown for an unanswered question with no option chosen, so that picking any option later, even the first, counts as a change. Each copy has its own count for the index. The behaviour should live in one shared place that every game calls.

In SpaceCowGameSceneScript, an unanswered question on the final panel gets a temporary "..." option added to its dropdown. The value is set to that option with SetValueWithoutNotify(tempList.Count), and then the option is removed again. The value now points one past the real options, so selecting index 0 still fires a change. The same block exists in FishGameSceneScript, CrazyGolfGameSceneScript and ResultsManager. The copies compute the index from different counts: tempList.Count, m_DropOptions.Count, or splitAnswersArray[i].Length. That is only correct if those counts match the dropdown's options exactly.

I'm moving this into an extension method on Dropdown in the lib Extensions class, which needs a `using lib;` in this file. It will take the index from dropdown.options.Count - 1 right after adding the option, so it no longer depends on a caller's list. Setting captionText to "..." stays at each call site. A test should check that after the call, value equals options.Count, the option count is unchanged, no change event fired, and selecting option 0 does fire one.